When quoting is turned off (-quote off), the apply engine must refuse to write any value that contains the delimiter or a line break. It does this in two places: when it writes a changed cell, and when it writes an appended row. Each place spells out the same byte check inline. The two copies can drift apart, and the long conditions are hard to read. The goal is one shared definition of "cannot be written unquoted". Behaviour and error messages stay exactly as they are today.

Today ApplyEngine repeats the same check in two spots. One is in the branch that counts a changed cell, where the new value is `nv`. The other is in the loop that writes an appended row's `vals[i]`. Both check that `_o.Quotes` is off and that the value's span holds `fo.Delimiter`, or holds `\r` or `\n` through `IndexOfAny`. When the check hits, each throws an InvalidDataException with its own message: one is prefixed 変更 and the other 追加. The two conditions match byte for byte now. Still, a later fix to one, such as accepting another newline form, could easily skip the other.

I'll move only the byte test into a private static helper that takes a `ReadOnlySpan<byte>` and the delimiter. The `!_o.Quotes` guard and the throw stay at each call site. The messages differ, and so does the quoting decision that follows: the changed-cell path passes `q` to `CsvBytes.WriteField`, while the add path passes false. So folding the throw into the helper would mean passing the message in, and that buys little. A span parameter also lets both `nv` and `vals[i]` pass straight in. That probably converts implicitly, as `AsSpan()` did. I'll put a short comment on the helper tying it to the -quote off rule, next to the existing `WriteByte` helper.

This is meant to change nothing. Tests should pin that down under -quote off. A changed value containing the delimiter, a `\r`, or a `\n` should still throw the 変更 message. An added row with such a value should throw the 追加 message. A clean value should still be written raw. With quoting on, none of these should throw.